Stirrup zone handling for beam spans gives wrong results in two situations. When adjacent stirrup zones differ and are not collapsed, their lengths seem to be left out of the running total, so the total for the span comes out short. Separately, when the last two zones of a span are merged, the code decides which is longer by comparing the second-to-last zone with the second zone instead of the last one. It can then swap the longer and shorter lengths. Both errors feed wrong lengths into the rebar output. The total should count every zone, and the end merge should use the actual lengths of the two zones being merged.

The loops that walk `beamSpanStirrSubList` for `Floor_Rev[1].BeamSpan_Rev[j]` test each zone against the next. If the test passes, they collapse the pair with `RemoveAt(k + 1)` and `--k`. The accumulator `tc` is meant to sum zone lengths. It only gets a zone's `Long` inside that branch; when the test fails, there is no else, and nothing is added. So any zone that differs from its neighbour drops out of `tc`. The same shape occurs in two places, around the first merge pass and again in the later block, so both need a matching else that adds `beamSpanStirrSubList[k].Long`. In the else case `k` simply advances, so each unmerged zone is counted once. In the merged case `--k` re-examines the same index, and I leave that as it is. I still need to check whether the loop bounds let the final zone reach this else, or whether it is summed somewhere else.

The end-merge block computes `m__1` with `GetIndexGap` on the second-to-last and last zones, then orders them into `l1` (longer) and `l2` (shorter). The condition compares `[endCount - 2].Long` with `[1].Long`, but the branch body assigns from `.Last()` and `[endCount - 2]`. So the comparison and the assignments refer to different zones. I'll compare against `.Last().Long` so the test matches the pair being merged, and update the comment to say so. Only when the span has exactly three zones does index 1 equal `endCount - 2`. Then the old test compared a zone with itself and always went to the else side.

For tests, I want a span whose adjacent zones all differ, and I'll check that `tc` equals the sum of their lengths in both loops. I also want an end merge where the last zone is longer than the second-to-last but zone 1 is shorter than the second-to-last, so the old test picks the wrong order. Then I'll check that `l1` and `l2` come out as longer and shorter.